Running the tool with -u when no settings file exists crashes instead of reporting success, even though there is nothing to remove. Install runs with too few path arguments also get past the argument check. Saving settings fails if an earlier interrupted save left a .bak file behind. Each case should end cleanly with the right result.

Under "-i", the guard only rejects `args.Length <= 2`. Install needs the mode, the provider and five path arguments, so a call with three to six arguments gets past the guard and fails later. I'll raise the bound to `<= 6`, which keeps the existing "prints 0" path for short calls, and update the comment to match. For uninstall, `Configuration.Load(out config)` leaves `config` null when there is no settings file, and the "0x2006" case then dereferences `config.Buckets`. Without a settings file there is nothing to undo, so I'll write "1" and return before the provider switch. I prefer that to null-checking inside each provider case.

In `Configuration`, the save routine calls `File.Copy` to make the .bak without overwrite. If a stale .bak exists, that copy throws outside the try. I'll copy with overwrite, do the same on restore, and rethrow from the catch so a failed save isn't silently swallowed. The test should cover three things: uninstall with no settings prints "1"; a second install over a leftover .bak prints "1" and stores the new InstallPath; and the .bak is gone afterwards.